The property-name enums that drive the manager's grids spell the identifier member inconsistently. PropertyName uses a capitalised member, while the case, contact, reply-template and popularity enums use a lowercase `id`. Several other member names are also inconsistent from enum to enum. The manager should use one naming convention across all of these enums so the code that builds and reads the grids is predictable, and the grids keep their columns, data and behaviour. The visible id column header would follow the new spelling.

The table setup methods for cases, contacts, reply templates and popularity each follow the same pattern. They add the identifier column first, named and typed from the enum's `id` member. Then they take every other member of that enum, drop `id` (and, for contacts, `Custom`), sort the rest by `ToString()`, and add a column for each. Column names come straight from the enum member names. The comment says this order fixes every column index used elsewhere. So a member's spelling decides both the column name and where the column sits.

The problem is that these four enums use lowercase `id`, while `PropertyName`, which the message grid reads through `PropertyName.Id.ToString()`, uses `Id`. Other members disagree too: the popularity enum has `Case` where a case id is meant, and the message enum mixes `CaseId`, `ReceiveTime` and `MediaType` with differently named counterparts. I am making the spelling consistent across the enums. In this file that means referring to the capitalised `Id` member in all four setup methods, both for the leading column and for the member excluded from the sorted remainder.

I considered leaving the enums alone and mapping display names separately, but the code derives column names directly from `ToString()`, so a mapping layer would add indirection everywhere. Renaming the members keeps that one-to-one relationship. The order of the other columns in this file does not depend on the `Id` spelling itself, because `Id` is always excluded before sorting and always added first. The id column keeps index 0.

There are edge cases. The id column header changes from "id" to "Id". Lookups by column name elsewhere still need a look. DataTable name lookup is probably case-insensitive when there is no exact match, but I should not rely on that for grid cell lookups or for anything that compares strings exactly. The other renames matter for the sort. Renaming popularity's `Case` to `CaseId` can move that column relative to its neighbours. The name-ordering comment warns that adding a member can shift later indices, and a rename moves a member the same way, so any code reading popularity columns by position needs checking. If these member names are also turned into Elasticsearch field names or query strings, probably through a lowercasing helper like `ToLowerCaseString`, I need to confirm the lowercased result still matches the stored field. Otherwise `Id` and the renamed members could stop matching documents.

Everything that references the old members has to move with the rename. That includes the popularity deletion call, which now passes `PopularityPropertyName.CaseId` for popularity, and the message grid code for archiving and rerouting, which reads `DateReceived` and `Media`. The delete handlers for multimedia and voice read the case column through the new name. The enum definitions themselves, the `GetType` overloads that map members to column types, and any serialisation or switch statements keyed on these members need the same update. The compiler will catch direct references but not string literals like "id".

A test should build each of the four tables and check three things. The first column is named from `Id` and has the expected type. Contacts still leave out `Custom`. The remaining columns come out in name order. For popularity I would record the resulting column order and pin it, so a later rename that shifts indices is noticed. A query-level test should confirm that searches and deletes keyed on the id and case fields still find their records after the rename.